When a saved document is opened, the drawn objects land on the new pages but still treat the page they were read from as their owner. They should belong to the page that now holds them, so that they draw and edit correctly on it.

When a page is filled from an opened document, its DPI is copied over, its object list is cleared, and the very same object instances from _openedDocument.TabDocument.m_listObjects are added, without cloning them as CopyTab does. Each object is probably built against a document, as new ItiRect(page) suggests, so after loading it still points at the deserialized source page rather than at lstDocument[nbaseIndex]. Anything an object asks of its page, such as DPI, background or sheet, then probably comes from a page that is no longer shown.

Cloning would also fix the ownership, but the opened document is only a carrier for the data, so I would rather keep the instances and hand them over. I'll call SetObjectsDocument on the receiving page right after the AddRange, and reword the comment to say so. That call has to exist on ItiDocument and set the owner of every object in its list. It runs for every page filled here, whatever the base index, and before the unique-name step for merged tabs. A test should open a two-page saved file and check that each object on the second page refers to that page.